Configuration exports are written as CSV, but a cell's text goes out unchanged. A flow meter named something like `F1; "north"` has its name split across columns, and its quotes confuse spreadsheet tools. Any cell that contains the separator, a quote or a line break should stay one cell, so the exported file reads back correctly.

Today `CsvFileConfigurationExporter` builds each line by joining the non-null cells with `cellsSeparator` and writing the result with `WriteLine`. Nothing escapes the cells, so text holding the separator turns into extra columns. An embedded quote or line break has the same problem: it breaks the row structure for any CSV reader. The fix belongs at the point where cells are joined. I'll add a small `QuoteCell` step that runs on each cell before the join. It only wraps a cell in double quotes, doubling the quotes inside, when the cell contains the separator, a `"`, `\r` or `\n`. Plain cells stay exactly as they are, so most existing exports come out byte-for-byte the same. I'm not quoting every cell. Quoting everything would change every existing file for no gain.

The test starts a host with a `FlowMeter` named `F1; "north"`. It downloads the "Export definition label flow meter" export, strips a possible BOM and splits the content on `Environment.NewLine`. It then checks that the row after the header begins with `"F1; ""north""";`. That one check covers both the quoting and the quote doubling.